Opening an item's upgrade details can fail when a currency button is hidden (its per-level rate is zero) or when the panel is still inactive as the scene loads. Prices should always be written without errors, so the labels are right once the panel shows.

The item detail code hides each currency button with SetActive when its rate is zero. It then looks up the label with GetComponentInChildren<Text>(). Unity's default lookup skips inactive objects. So for a hidden button, or for a whole panel built under an inactive root, the lookup probably returns null and setting .text throws a NullReferenceException. The price text (rate times level, e.g. 100 at level 3 gives 300) is then never written.

I could guard the assignment with a null check or only set it when the rate is above zero. But then a panel activated later keeps stale text. Passing includeInactive true always finds the label, so the price is written whatever the active state. A hidden button gets a harmless value that nobody sees. The two skill-upgrade screens use the same pattern and need the same fix.

A test should build the screen under an inactive root, open an item with a zero gem rate, and check two things: no exception occurs, and the gold label shows lvUpGold times level once the panel is shown.